The SkyrimSE implementation wrappers look up their type info through a bare `Main.GameInfo`. That name is ambiguous when the generated game types include something named `Main`, so resolution fails or binds to the wrong symbol. Every wrapper should reliably reach the framework's `Main.GameInfo` and return the correct type instance infos.

Each wrapper in `NetScriptFramework.SkyrimSE.Implementations` returns its type infos from `Main.GameInfo.GetTypeInstanceInfos(id)`. In this file the id is 0x09a3. The bare `Main` resolves through the enclosing namespaces and usings, including `NetScriptFramework.SkyrimSE`. A game type or namespace called `Main` there would probably shadow the framework's `Main` class. I am fully qualifying the call as `NetScriptFramework.Main.GameInfo` so the binding no longer depends on scope. I prefer that to renaming anything on the game side, and a `using` alias for `Main` could itself collide.

This file also refers to `GameTypeInstanceInfo` unqualified. A `GameInfo` member or type in the SkyrimSE namespace could confuse that name in the same way, so I am adding a `using` alias that points it at `NetScriptFramework.GameInfo.GameTypeInstanceInfo`. The same edit has to go across every wrapper, each keeping its own id (15747, 3678, 0x0f5a and so on). A build that compiles, plus a check that one wrapper still returns the infos registered under its id, should be enough to pin this down.